In the engine's motion and tip-check methods, the local variables that hold step outcomes have names that say nothing: a bool called b and a Task called task. This holds for the S-axis and tip liquid move, both tip-mounted checks, axis homing and axis alarm reset. A reader has to trace every assignment to learn whether b means "the move finished", "the check ran" or "a tip is mounted", and that last reading would be wrong. I want names that state what each value means, to match the renames in the sibling engine files. Behaviour must not change.

The engine methods in this file keep each step's outcome in a local bool named b. In the S-axis/tip move method, b starts as true. It is then set from _tipsComp.Aspirate, from _tipsComp.Dispense, or from _axesComp.Pline. If it is false, the result gets the "运动超时" alarm and the method returns. The same method also keeps a Task named task, which holds the background pause handler (Pause or WaitPause) started when IsControlEnableInPause is set. The finally block waits on it with task?.Wait() and ignores any exception from that wait. AxisHome uses b for the return of HomeMove, and the alarm-reset method uses b for AxisAlarmReset.

The name causes the most confusion in the two tip-check methods. There b is the return of CheckTipMound, and the method returns b ? 0 : -1. The comment already says the return code only tells whether the check ran, and that the mounted state goes out through isExist. A bool named b that sits beside out variables called mounted and isExist invites the misreading that b is the mounted flag. The Choice branch makes this worse, because isExist is computed from mounted and from tipNames.Count compared with channelId.Length, not from b.

So I am renaming each variable by what it means where it is used, rather than giving them all one shared name. In the move method b becomes stepOk, because it covers both the aspirate/dispense branch and the Pline branch. task becomes pauseTask, since it only ever holds the pause handler. In the tip checks b becomes checkRan. In AxisHome it becomes homeOk, and in the alarm reset it becomes resetOk. I could reuse one generic name such as ok everywhere, but that would not remove the ambiguity in the tip checks, and that ambiguity is the reason for doing this. The sibling engine files are getting the same kind of rename (flag to moveOk, task to pauseTask, list and poss to checkPositions), so pauseTask in particular keeps the files consistent.

The rename must not touch anything the code does. The initial values stay the same: stepOk and homeOk start as true, and pauseTask starts as null. The zero-distance branch must still return after the pause task has started, so the finally block still cancels and waits on pauseTask. The null-conditional wait must stay, because pauseTask stays null when IsControlEnableInPause is false, or when the method returns before the task starts. The 0 and -1 return mapping stays, and so do the alarm messages. I need to rename every use in each method, including the finally block, so that no stale reference is left. Because every renamed variable is a local, the compiler will catch any use I miss. No callers or signatures change.

Nothing outside these methods needs editing for this file. The sibling files are handled separately with matching names. A quick search for other locals named b or task in this file that share these meanings is still worth doing, so the naming stays even.

Since this is purely a rename, the tests should show that behaviour has not moved, rather than test anything new. Zero distance should still fail. A false return from Aspirate, Dispense or Pline should still produce the timeout alarm. With pause control enabled, the pause task should still be cancelled and awaited on every exit path. The tip checks should still return 0 whenever CheckTipMound succeeds, even when no tip is mounted, with isExist reporting the mount state, and -1 when the check itself fails.